The document member of NotificationClass is spelled `Document`, while its other members are upper case like NotificationType's `CREATE` and `UPDATE`. The member is being renamed to `DOCUMENT` for one consistent style. Every caller that raises document notifications must build against the new name, so the explorer and other listeners keep hearing about created and updated documents.

Here, after a shortcut is created through `DocumentMgmtSessionSingleton.MasterSession.CreateShortcut`, the code raises a CREATE notification through `EventSinkResponse.Instance.Respond` with `NotificationClass.Document`. The enum member is being renamed to `DOCUMENT` to match the upper-case style already used for `NotificationType.CREATE`. After that, this reference no longer compiles, and neither does any other reference to the old name. So the job is a mechanical rename at every call site. The settlement snap-in, archive menu commands, tree views, scanning wizard, brief utilities, and similar places raise the same notification, some through fully qualified `Business.Notification.NotificationClass`. A solution-wide search is the sensible way to catch them all.

I could keep `Document` as an obsolete alias with the same value and migrate callers gradually. That leaves two names for one concept, though, and the callers are few enough to update in one pass. One thing still needs a look: any code that turns this enum into a string, such as by `ToString` or by name lookup in serialization or config. The rename would change that text, while the numeric value probably stays the same. I don't need a new test. A successful build, plus a check that the explorer still refreshes when a shortcut is created, is enough.